The document editor's view model registers only a few commands with the document's command proxy, such as showing default values and showing only objects with custom values. The host module's commands therefore have nothing to call for most actions that act on the current tab or on the whole document. These include adding, removing and editing a constraint, cross-probing the current scope, opening the custom scopes' dialog, jumping to a constraint another editor names, and validate, file and vault import and export, synchronize and DRC. The editor should register these so the host can run them and enable them correctly.

Today the constructor registers only ShowDefaultValues and ShowOnlyObjectsCustomValues on CommandProxy, alongside its messenger subscriptions. Any command the host module asks for by another name has no handler in the editor. The tab view models already hold the behaviour: AllRulesViewModel's current list has AddConstraintCommand and RemoveSelectedAdvancedRules, the electrical nets and diff-pairs view models have CreateNewRuleCommand and RemoveRuleCommand, and the all-rules tab has OpenCustomScopeManagerCommand. What is missing is a layer that picks the right one for whichever tab is current.

For the tab-level commands, I'll register one proxy command per action. The proxy command resolves its target lazily from CurrentItem with a pattern switch. It doesn't bind to a single tab's command at registration, because the current tab changes all the time. The execute and can-execute delegates both go through the same resolver. When no tab supports the action, the resolver returns null and can-execute reports false. Removing in the all-rules tab has no ready ICommand, so I wrap RemoveSelectedAdvancedRules in a SimpleCommand. Its can-execute is !IsReadOnly plus IsAnyAdvancedRuleSelected. The current scope comes from the current row of the clearance, physical or electrical sub-tab, looking one level into ElectricalViewModel's CurrentItem first. EditConstraint is enabled when there is a scope or when the all-rules list has a selection, and it sends ShowPropertiesMessage. CrossProbe goes through Repository.CrossProbe with the expression for that scope.

For CrossProbeToConstraint, the parameters arrive as a state string. I parse them with ParseParametersStateString and look up ITEMNAME1. Then I search the document's constraint dictionaries in tab order (clearance, physical, nets, diff pairs, pin pairs) for a scope with that name, and the first match wins. Running the command activates that domain's view and selects the matching electrical sub-tab by Domain through IChildViewModel, keeping the current one if none matches. It then sets SearchString to the scope name. Can-execute uses the same lookup, so a missing name or an unknown scope disables the command rather than failing silently. A null parameter just gives an empty parse. Scope names could repeat across domains; taking the first in tab order is deliberate and documented. The module side separately handles CrossProbeToRule by UNIQUEID, so the two don't overlap.

The document-wide commands (Validate, SaveToFile, OpenFromFile, SaveToVault, OpenFromVault, Synchronize, RunDrcRulesCheck) don't depend on tabs. I keep them in a separate DocumentCommands class that registers itself on the proxy. That way they can be exercised without constructing this WPF-based view model, which the Mono tests cannot create. This class only constructs it. After a reload it needs to refresh every tab, so I pass a callback that calls Refresh on each item.

This needs an IDocumentSerializer in the constructor, which changes the signature. The DI registration probably resolves it automatically, but any place that creates the view model by hand still needs a look. It also brings in using directives for the serialization contract and for the StringParameters parse extension.

Tests should cover: the document commands run through the proxy (save to a template and load it into another board, with dialog answers supplied); Validate reporting a length whose minimum exceeds its maximum; and the vault send producing a client message. For the tab commands, cover null resolution disabling a command, and a cross-probe name found only in the electrical nets domain switching to that sub-tab and setting SearchString.